When an enemy chases or flees and several directions are equally good, the choice is meant to rotate from turn to turn. It does not follow the game's current turn, so tie-breaks can stay stuck. The tie-break order should advance with the game's own turn counter.

Both direction-picking loops in Actor, the one that minimises the path value and the one that maximises it, start at Tile.DIRS[(turnCount + i) % length]. That turnCount is an unqualified name read from inside the actor. It is probably not the game-wide turn, since the comment says the rotation should change "from turn to turn" and it evidently doesn't. The game god holds the real counter as gg.turnCount. Reading that in both loops makes the offset advance with every game turn, and it makes all actors rotate in step with each other.

I keep the modulo-rotation scheme rather than adding randomness, because it is deterministic and easy to test. The test sets gg.turnCount to 0 through 3 on a peon with a filled path and calls Chase. It should see exactly the tied directions DOWN and LEFT, meaning each tied option wins on some turn and nothing else is ever picked.